When no column of the file list is sorted, the list should simply keep its files in the order they were added. Today the column sorter claims to handle that case itself, which is not dependable. The sorter should be used only while a column is actually sorted.

Today cListViewColumnSorter.Compare returns 0 for every pair when order is SortOrder.None, and its comment says this keeps items in the order they were added. Equal results do not promise that, though. Whether the list's sort keeps equal items in place depends on the sort underneath, and I should not rely on it. The cleaner contract is that the comparer only exists while a column is sorted. With no sort, the list is probably left unsorted altogether. So I am dropping the None branch and rewriting the summary to say the comparer serves the sorted case only. The call sites in c_filelist still need a look, to confirm they stop using the sorter when a column is unsorted.

I am also dropping the guard in sort_value that returned an empty string when sort_column was past the item's subitems. Without it, a short item would throw on the indexer. So I need to check that every row c_filelist adds carries a subitem for each column it can sort by. A test should show that sorting each column orders by Tag where one is set and compares numbers as numbers. It should also show that an unsorted list keeps the order the items were added.